In the designer form that holds labelTitle, the tab control sits in the narrow right-hand column of the top row, beside the title. The wide left column below the title is left without it. The tab control should fill the main area under the title so its pages get usable room.

tableLayoutPanel1 has two columns, 75% and 25%. labelTitle is at column 0, row 0. The two group boxes, groupBoxCurrentUserOrGroup and groupBoxCurrentSecurityMode, stack in column 1 at rows 1 and 2. The tab control is added at column 1, row 0. That puts it in the 25% column, on the title row, above the group boxes. This looks like the column and row arguments were swapped. The intended place is column 0, row 1: the wide column, directly under the title and beside the group boxes. So the fix is to swap the two arguments in that one Controls.Add call, rather than moving the group boxes or changing the column percentages.

I still need to check two things. Any RowSpan the designer sets on tabControl should let it cover rows 1 and 2 in the left column. The row styles should also give rows 1 and 2 enough height. A test should assert that GetCellPosition (or GetPositionFromControl) for the tab control returns column 0, row 1. It should also check that no two controls share a cell with the group boxes.